When a component's shape is changed or cleared before anything has read it, a later rollback does not bring back the original shape; it restores nothing. Undo should return the shape the component actually had, whether or not it was read first.

The ComponentShape setter updates the coupler id with SetOID and then hands the cached _fieldComponentShape to RollbackManager.Set as the old value. That field is loaded lazily by the getter, so if nobody has read the shape yet it is probably still null. Rollback then records null and restores null. Both paths do this: assigning a new shape and clearing it with OID zero.

I will read the ComponentShape getter first, so its lazy load fills the field, and do it before SetOID. The getter resolves the shape from the stored id, so once the id changes it would load the new shape instead of the old one. I am reusing the getter's existing loading logic rather than copying it. A component that really has no shape still records null, which is correct. A test should take a freshly loaded component, set or clear its shape without reading it, roll back, and check that the original shape is back. Other lazy reference setters may follow the same pattern and probably deserve a look.